The sync library still reaches the document service through the old generated web-service namespace, and its log messages still use resource keys named after infoRouter. We want the library to use the service reference in the irLDAPManager.ws namespace and to log through resource entries named for PririVik. This keeps operators' logs consistent with the product name, and it lets the library build against the current service reference.

Today the user-comparison code imports LdapSyncLibrary.IRWS. It logs enable/disable decisions through Resources.infoRouterUserDisanledButEnabledInLDAP, infoRouterUserEnabledButDisabledInLDAP and infoRouterUserNotFoundInLDAP, and it reports failures with CompareUserFromInfoRouterSideException. The logic itself follows the directory. If ntUser.Enabled and irUser.Enabled differ, it calls DisableOrEnableIRUser. If a user is missing from LDAP and not already disabled, it disables them. None of that control flow needs to change. Only the namespace import and the resource identifiers move.

I am renaming the keys rather than only editing the message text behind the old names. Leaving infoRouter-named keys pointing at PririVik text would confuse anyone reading the code. The same rename runs through the connection code, the web-service wrapper and the main sync routine, so the resource file has to gain entries with these names. Those entries include pririVikUserDisanledButEnabledInLDAP, with the existing misspelling carried over. Every caller must move at once, or the build breaks. I also need to check that no generated code or other project still refers to the IRWS namespace. Method names like GetAllGroupsFromInfoRouter and the infoRouterTicket variables stay as they are for now.

The new configuration tests don't cover this path. A useful test would check that each new resource key resolves to a non-empty string. A second test would check that the enable/disable comparison still issues exactly one call when the states differ and none when they agree.